The loot event now has its own panel in the promo buttons' row. We need to be sure the energy bar still behaves as before once an event is active. Tapping the bar should show its hint and not open the event. Tapping its plus should open the energy shop. Today no test pins either down.

The test LootEventOpensFromTheEventPanel pushes an evsc mail for event 6003. It waits for an EventButton to appear under promo_event_panel, then taps it and expects a LootEventForm with "Loot hunt" text. It proves the event opens from its panel. It does not check that the energy bar stopped being an entry point to the event. If the bar still routed to the event, or if its own handlers were lost, this test would not notice.

So, once the event button exists, I look up energy_bar in the HUD. I tap it and expect a CommonHintForm, and I assert that no LootEventForm is open via Form.Query. I return home, tap the bar's action_button, and expect a StaminaShopForm. Then I go home again so the existing event tap starts from a clean state. I check the bar only after the event is active, because that is the case where the two could mix. I also put a short comment above the test explaining the layout. No production code changes. The test only holds the current behaviour in place.